The TIFF frame reader is hard to maintain because the tag identifiers it uses to look up directory entries have names unrelated to the TIFF fields they stand for. Width, height, tile and strip layout, colour map, bits per sample, extra samples, photometric interpretation, compression, predictor, rows per strip and fill order are all reached through names that give no hint of their meaning. That makes the code hard to review and easy to get wrong. Every tag lookup, here and in the graphics code that checks compression, should read by its TIFF field name, and decoding behaviour should stay exactly as it is.

Right now every property and loader in the frame class looks up m_TagsData through TiffTag members whose names say nothing about the field. Width reads TiffTag.namesMap, Height reads rootName, the tile sizes read nextOptions and outputPosition, and LoadData decides between LoadRawData and LoadStripsData by checking logList/variableEnabled and then logLength/containerHeader. ReadColorMap uses sessionCount, ReadBitsPerSample uses nameInitialized, ReadExtraSamples uses childUserData, and the photometric, compression and predictor reads use valuesHeader, childCategory and childCancel. The CCITT path reads rows per strip and fill order through nextNames and syncObjectEnabled. The logic is fine. The trouble is that nobody reading it can tell whether LoadRawData really pairs tile offsets with tile byte counts without going back to the enum values.

The fix is to give the TiffTag members their TIFF field names, such as ImageWidth, ImageLength, TileWidth, TileLength, TileOffsets, TileByteCounts, StripOffsets, StripByteCounts, ColorMap, BitsPerSample, ExtraSamples, PhotometricInterpretation, Compression, Predictor, RowsPerStrip and FillOrder, and then use those names at every lookup. One option would be to keep the odd members and add comments at each call site. Another would be to add aliases beside them. I am doing neither. Comments drift, and aliases leave two names for one value, so the unclear ones would keep being used. Renaming the members gives the compiler the job of finding every caller that still uses an old name.

The key point is that the underlying numeric values must not move. m_TagsData is keyed by TiffTag, and the keys are filled from the tag numbers read out of the file. So if the rename touches any value, or shifts an implicit value by reordering the members, lookups will quietly miss, and Width or Height will fall back to -1. When I edit the enum I will leave every value explicit and unchanged, and I will only change identifiers.

Other code uses these members too. The graphics code that picks a frame and checks its compression tag uses TiffTag.childCategory in at least two places, and those need to become TiffTag.Compression. Other readers of TagsData probably use the old names as well. The build will flag any that remain once the members are renamed, but each one still needs a look to confirm it maps to the same field. Some neighbouring enums also have unclear names, such as TiffPhotometricInterpretation.optionsMap, TiffCompression.optionsMap and the TiffCompression values compared in the graphics code. They need the same treatment later, but this pass covers TiffTag only, and I will not reinterpret them here.

A few edge cases must keep behaving the same. ReadPhotometric still throws the "Invalid TIFF frame, unknown colorspace." TiffDecodeException when the photometric tag is missing. Compression still defaults to TiffCompression.optionsMap, and predictor still defaults to 1. The CCITT branch still uses rowsPerStrip 0 and codingOptions 1 when the tags are absent. LoadData still prefers the tile pair over the strip pair when both are present.

To test this, I want decoding fixtures that cover a stripped image, a tiled image, a palette image with a colour map, an image with extra samples, an image with a predictor, and CCITT images with and without RowsPerStrip and FillOrder. Each should produce exactly the same output as before. A small direct check should also confirm that each renamed TiffTag member casts to the same integer as before, so that any drift in the enum shows up right away.